The UI test helper that dismisses dialogs can only close message boxes. It can never choose a button such as Yes or No, so tests cannot drive the program down the path a user would take after answering a question. Also, when a test's scripted answer for a form throws, the form stays open and the test hangs instead of failing. Tests need to be able to pick the message box reply, and a broken answer should surface as a clear test failure.

Right now the watcher timer finds each new message box, records its msgbox_text into Messages, and always invokes form.Close. That amounts to a cancel or close for every prompt. Yes/No questions therefore always take the same branch, and the new dialog and print tests cannot exercise the other one. I'll add a static Reply of type DialogResult that tests set. Reset puts it back to None so one test can't leak its choice into the next. When a box appears, I'll look for a Button whose Text equals Reply.ToString() and PerformClick it through BeginInvoke. If no button has that text, which includes Reply being None, the box is closed as before. Matching on button text is the simplest option. It probably only works while the button captions are the English DialogResult names, so that needs a check on the target machine.

Scripted answers registered per form type currently run bare inside BeginInvoke. If one throws, for example because a control lookup fails, the exception escapes on the UI thread and the modal form never closes, so ShowDialog blocks. I'll wrap the call in a Run helper. It catches the exception, adds ex.ToString() to Messages and closes the form. The test then carries on, and its own assertions about Messages or the captured values fail visibly. A test should pin down that a Yes reply clicks Yes, that None still closes the box, and that a throwing answer ends up in Messages without hanging.